Every mini-game, including the parrot level, ends by calling die() with a bare 1 for a win and 0 for a loss. Nothing shows which number means which outcome, so it is easy to swap them. Game endings should state clearly whether the player won or lost.

In HappyParrotMainScript, TakeLifeEvent calls die(0) once lifeHUD.decreaseLifes() returns zero or less. DoEndGame calls die(1). The class summary and the comment in TakeLifeEvent also describe the endings as die(1) and die(0). The same 0/1 convention runs through every MainGameScript subclass, such as BananaKingCollector, PaintBallMain, ArrowGame and TarzanRaceGame. Reading which value means success depends on the nearby Debug.Log text. I want named values, GOOD_GAME and BAD_GAME, that the games can use without qualification. So they probably belong on MainGameScript, with 1 and 0 as their values so die's behaviour stays the same.

I could make die take an enum or a bool instead. That would change its signature and every override or caller I haven't checked yet, so named constants are the smaller step. In this file I replace both calls and update the summary and the TakeLifeEvent comment so they match. A test should pin that running out of lives passes the losing value and DoEndGame passes the winning value, with the same numbers as before.